When I delete a shipment from the individual records table and the carrier refuses to cancel its labels, for example because the shipment was already cancelled elsewhere and the carrier now answers 404, the error is silently swallowed and the record is deleted locally anyway. I lose the label numbers without knowing anything went wrong. Instead, the carrier's error should be shown and I should be asked whether to delete the shipment anyway. Answering no must keep the record, both in the table and in the individual database, with its label numbers intact.

In the delete handler for the individual table, dgvIndividiTable_CellClick on the delete_row column, the labels are cancelled only when the record is not yet picked up (IsSvezeno) and has packages (HasPackages). Single-drop carriers (SHIPPERS_SINGLE_DROP) are handled separately. The whole cancellation sits in a try with an empty catch (Exception), so any failure from the carrier falls through to the local delete. The comment above it says this outright: cancel errors are swallowed. That is the whole cause of the problem.

I don't want to always block the delete on failure. A shipment that was already cancelled elsewhere is a legitimate thing to remove, and only the user knows which case applies. So in the catch I show a Yes/No warning that contains "Nepodařilo se stornovat štítky zásilky." and the exception message, and return unless the answer is Yes. Putting ex.Message in the text matters: the carrier's explanation is what lets the user decide. I also update the comment so it matches the new behaviour. Nearby, the else branch of the individual search should refill the table from ListOfIndividiRecords before reporting "nic nalezeno". The branch-list fill should overwrite duplicate ids instead of throwing from Dictionary.Add. Both go in alongside.

The test has to drive this through real dialogs. I create a record with gls and drop its packages first through BBotObj.DropAsync, so the carrier probably answers 404 on the second cancel. Then I point the settings at a fresh individual database directory and set LblIndividualDbName by hand, because nothing else fills it. I save the record, fill the grid, select row 0 and click the delete cell. A WinForms timer polls every 100 ms for visible forms whose type name is MessageBoxForm, which is probably the project's own message box. It reads their private msgbox_text field and answers Yes to the "Opravdu" confirmation and No to anything else. The loop waits up to 100 rounds of 100 ms for two messages, then another 500 ms so a stray third dialog would be counted, and then disposes the timer.

The test should pin down four things. Exactly two messages appear. The second contains "Balík neexistuje nebo již byl odeslán ke svozu.", which is probably the carrier's error surfaced through ex.Message. The record is still in ListOfIndividiRecords. ReadIndividiRecordById returns the same GetCarrierIds as before, so the label numbers survive the declined delete.